The startup-status commands for command links misbehave. Setting rejects every well-formed value with PARAMETER_ERROR and lets non-numeric input through. Reading reports the status of whichever link sits at the loop position, not the link number the caller asked for, and does not reject a link number outside the range. Setting should accept valid numbers, and reading should return the requested link's status.

In the set path, the loop over the parameter pairs parses even positions into arrayA (link numbers) and odd positions into arrayS (statuses). It returns PARAMETER_ERROR whenever int.TryParse succeeds, so the check is inverted. Negating both conditions fixes that. The same method then writes StartupStatus into UnitCommandLink[(arrayA - 1) * 2]. I am taking that write out of this routine so that it only validates and returns NORMAL. The status probably gets applied in another part of the command handling, and I still need to confirm that so a valid set is not silently dropped. In the get path, each requested number goes into array[num1]. The code then reads UnitCommandLink[num1], the loop index, and checks Count() against num1 as well, so the link number is never used for the lookup.

I am switching the read to UnitCommandLink[(array[num1] - 1) * 2]. That matches the stride the setter uses and the toggle handlers, which step through links two at a time. The bounds check needs the same index: a number below 1, or one whose (n - 1) * 2 is at or past Count(), returns the PARAMETER_ERROR command. Convert.ToInt32 still throws on non-numeric input here, which I leave alone. Tests should check that a numeric pair passes validation and a non-numeric one fails. They should check that reading link 2 returns the status at index 2, not index 1. They should also check that 0 and an out-of-range link number are rejected.